Starting a BIT through the generic robot API does nothing: the base start-BIT calls just return false, so callers and the stub robot cannot run a test or get its result. BIT start should work for robots, with results reported back, and the robot frame layout written down for implementers.

Today the class summary only says "Base class for Robot API". Both Robot_start_bit overloads in the base return false. RkAPI sends its BIT packet with packet ids borrowed from an unrelated telemetry constant, TILT_STATE. I am giving the base class a real BIT start: it resolves Current_bit from BIT_table, sends the Bit message with a shared BIT_PACKET_ID, and waits for an ack if asked. RkAPI then reads the reply words into Last_bit_state and passes the result to Test_result_handler. RkAPI also switches to the shared id.

Because stubs/Robot has to answer in the same wire format, I am writing that format into the class summary. A frame is 0xAA, length, packet type, message id, packet ids, data and checksum. The long form uses 1 as the length, then the length as a word. A reply echoes the request's packet ids, and a bare ack (ID 4) carries only those. Misc replies (22) carry the misc id and then word values. SD-card and BIT replies are read in RkAPI. Tests should check that starting "test_drive" with an ack succeeds, and that a stubbed BIT state of 3 reaches Last_bit_state.